Several members have short names that say nothing about what they do. The style list's indexed getter is `ngu`, and the chart series position accessor is `hjw`. This file's callers are hard to read and maintain as a result. The names should be descriptive, and every call site across the project should use them consistently, with no change in behaviour.

In this file, the loop over `mcs` fetches each cell style through `mcs.ngu( i )` and then reads its number format. `FormatPositionPair` builds its string from `series.method_26().hjw()`. The names tell a reader nothing. The rename is being done project-wide: `ngu` becomes `GetStyle`, `ngv` becomes `SetAt`, `hjw` becomes `Position`, `hgk` becomes `GetActiveSheet`, and so on. So I update only this file's call sites to `GetStyle` and `Position`, with the same arguments and the same return use.

I'm not adding forwarding wrappers that keep the old names alive. They would leave two names for one thing, and the other callers are being moved anyway. Other short names here, such as `kto` and `method_26`, I leave alone for now. The real risk is a missed caller somewhere in the project, so it needs a full build. Existing tests that cover number-format export and the position-pair string should pass unchanged, because the output must be identical.